Registered vendors are quoted prices higher than list. regprdlistfetch, allregprdlistfetch, regproductdet and the registered search add the vendor's category discount instead of subtracting it, so they disagree with prddetfetch. Those prices should come down by the discount, and other vendors should keep paying list.

Registration has gaps as well. A username that is already taken is still accepted, and otpchk should confirm an OTP only once. When something fails, the client gets the full exception text rather than a short plain error. The business enquiry mail also puts user-typed fields into its HTML without encoding them.

In the registered listing and search handlers, each row's price is worked out as MRP × (100 + disc) / 100. That gives 220.00 for a 200 item under a 10% discount, which is the value the current tests lock in. prddetfetch, for the same vendor and category, already returns "225 / pc" for a 250 item. That is the discounted figure, so the list and detail pages contradict each other. The cause is simply the sign. I'll change every one of these sites to (100 − disc) so the list, the detail page and the search all apply the discount the same way. The fixtures then expect 180.00 and 135.45 for the vendor with a 10% discount. The search vendor, whose discount is probably 5%, gets 38.00 and 95.00. Vendor 8822901 has no discount row and still sees 200.00 and 150.50, so the test for the vendor without a discount does not change.

Each catch block currently writes ex.ToString() into the name field. That sends the stack trace to the client. I'll replace it with one shared helper that returns the fixed text "Error: the request failed". Keeping it in one place stops the handlers from drifting apart again. The same blocks never close the connection when they throw, so I'm adding a finally that calls con.Close() to each of them.

reguser checks only the mobile number today. I'll add a second branch on the username lookup (x2) that returns id "1" and "Username Allready Registered". The misspelling matches the existing mobile message, which clients probably compare against. The new vendor id comes from max(vid) + 1, and that code sits in a catch that swallows everything. On an empty table, or any other failure, it quietly reuses id 1. I'll move the step into a helper and rethrow, and wrap the whole body in try, so a failure returns the plain error instead of inserting a bad row. The insert parameters get null-coalesced to "", because a missing query value would otherwise make the insert fail. I also need to confirm that the insert actually writes the username into unm, since the username check depends on it.

Three more behaviours need checking. First, whether otpchk still answers "true" after the status has moved from "Otp Pending" to "Pending". If it does, it should only accept rows that are still pending. Second, what happens when the OTP mail cannot be sent. The intended answer is id "3" with the plain error text. Third, whether benq HTML-encodes each field before building the body. Its label layout must stay as it is.

The tests need to cover all of this. The new prices go in the registered-price and search tests. J16 registers with a username tagged per run, so repeated runs don't collide. It then asserts that unm is stored, that a second otpchk with the same OTP returns "false", and that a new mobile number with the same username is refused with zero rows inserted. A new failure test registers with an address that has no @ and expects "3 Error: the request failed". It also calls guestprdlistfetch with cnt −1 to force a failing query and expects a single row carrying the same text. J17 sends "4 & 5 Park St" and "Need 40 hinges, < 50" and looks for &amp; and &lt; in the mail.

The tagged username in J16 matters because, with the new check, a fixed "meera" would clash on the second run. Before running the new test I'll clear mobile 8816000002 so a leftover row from an earlier run cannot affect it.